When a temperature threshold is typed in Fahrenheit, the stored value often lands a whole kelvin too low. Converting the typed value to kelvin always discards the fraction, so anything from 283.0 to 283.9 K is stored as 283. The box then shows a different number from the one typed. The calibration temperature fields behave the same way. The stored kelvin value should be the whole kelvin nearest to what was typed, so thresholds do not creep downward. Blank and unparseable input should keep working as they do now, and so should the range limits.

Today each threshold setter handles a parsed number the same way. It rounds the number in the display unit, passes it through GetKelvinTemperature, and casts the float result straight to int. That cast truncates, so the stored kelvin is the floor of the true value and the error is always downward, by up to almost a whole kelvin. Celsius input has a kelvin fraction of .15, so truncating and rounding agree there. For example, 20 °C gives 293.15 K, stored as 293 either way. Fahrenheit is where it goes wrong. 51 °F is about 283.71 K: the cast stores 283, but the nearest whole kelvin is 284.

The fix is to round the kelvin result before the int cast, using the same Math.Round pattern that is already applied to the input. I am not changing the stored type to a fraction, because the setting is an int in whole kelvin and the clamps and other readers probably rely on that. Rounding halves the worst-case error and removes the bias. I will not promise that every Fahrenheit entry reads back exactly. The display is derived from whole kelvin, so a one-degree Fahrenheit step can still come back shifted in some cases. Rounding is still the better of the two options.

On edge cases: Math.Round defaults to banker's rounding. For whole-number Celsius or Fahrenheit input the kelvin fraction should probably never sit exactly on .5, so the midpoint mode hardly matters, though float error is worth a thought. The clamps stay as they are. Because newValue is an int, comparing against 253.15 and 423.15 still means 253 and 423 K. The 200 °C example in the summary comment still works: 473.15 K rounds to 473, is clamped to 423, and shows as 150. I do need to change "truncated" to "rounded" in that comment and in the inline comment. The calibration page uses the same truncating pattern in its two setters, which are bounded per gain mode, so it should change the same way to keep the conversions consistent. Other places that turn display values into kelvin probably need a look too.

Tests should pin down the following. 20 °C still stores 293. 200 °C clamps to 423 and displays 150. 51 °F stores 284, not 283. Values just past each limit are clamped to 253 and 423. Blank input changes nothing, and unparseable input restores the box from the stored value.